In the correction-document (УКД) branch of the parser in DiadocSender.Special, the seller and buyer nodes are held in locals named `org1` and `counter1`. The names carry a meaningless numeric suffix and say nothing about which document section they come from, which makes this branch harder to read next to the invoice branch. I want these locals to have descriptive names that make clear they hold the correction document's seller and buyer. Behaviour must stay exactly the same: the same INN, KPP and name values are extracted, and the title and type are assigned as they are now.

Right now this branch handles the universal correction document. It looks for the seller's identification node under Документ/СвКСчФ/СвПрод/ИдСв, taking СвЮЛУч first and falling back to СвИП, and stores it in `org1`. From that node it fills OrgInn from ИННЮЛ or else ИННФЛ, OrgKpp from КПП, and OrgName from НаимОрг or else the Фамилия attribute of ФИО. The buyer goes through the same steps under СвПокуп into `counter1`, which fills the Counter* fields. After that, Title is built as "УКД № … от …", and TypeNamedId depends on whether CorrDocNum is empty.

Nothing here is functionally broken. The trouble is readability. The suffix "1" hints at a second or parallel variable that a reader cannot easily match to anything, and in a method that also has an invoice branch doing similar work, it is not obvious which section `org1` came from. I am renaming them to `correctionOrg` and `correctionCounter`. That keeps the Org/Counter split that matches the returnValue properties and adds the context that these come from the correction document. I considered pulling the repeated lookup into a shared helper used by both branches. I am not doing that because the branches differ on purpose: the existing comment notes that an individual's name here is the surname only. Merging them would invite changes in behaviour, and this task is strictly a rename.

Edge cases still need care, even though the logic does not change. Every null-conditional chain and every `??` fallback has to stay in the same order. That includes preferring СвЮЛУч over СвИП, ИННЮЛ over ИННФЛ, and НаимОрг over the surname. Because the names are locals inside the branch, the new names must not clash with anything else declared in the enclosing method scope, and I should check the invoice branch for that. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch any clash. No other file refers to these locals, so nothing outside needs to change.

For testing, the existing behaviour is what needs to be locked down. I want one correction document with a legal-entity seller and buyer, and one with individual entrepreneurs. The tests should assert that OrgInn, OrgKpp, OrgName, CounterInn, CounterKpp, CounterName, Title and TypeNamedId match what they were before. One assertion should check that an individual's name comes out as the surname alone.